On the hero select screen, the Potions and Fureur par coup rows should show their difference from the base hero as a plain signed count. A talent that adds one potion should read exactly "+1", like the comment beside those rows says, with no unit or percent after it.

The stats panel builds each row from a name, the current value and a delta made by `Ui.Signed`. The percentage rows such as "Recharge des sorts" pass " %" to it explicitly. The Potions and Fureur par coup rows call `Ui.Signed` with only the integer difference `c.PotionCharges - kit.PotionCharges` (and the same for fury). They rely on whatever the helper does when no suffix is given, and that probably adds a unit or formatting meant for percentages. These are raw counts, so I want them to pass an empty suffix explicitly. That is clearer than changing the helper's default, which other callers may depend on. I still need to check the other calls to `Ui.Signed` that omit the suffix.

To test it, I'll go through the campaign flow to the hero select screen with a profile whose talents add a potion: Raider at level 2, with "peau-de-fer" and "reserves" learned for "rempart". Then I'll assert that the delta cell two siblings after the "Potions" label parses to exactly "+1".